Two local variables in the asset data model have names that say nothing about what they hold. One is the SQL-quoted Guid string used to look up an image asset with its blob, and the other is the inner SQL query that selects asset Guids of one type. They should get descriptive names so the query-building code is easier to read and maintain. Behaviour must not change.

In the image lookup, `db.sqlGuid(Id)` goes into a local called `aAxatGuidStr`. That value is spliced into the SELECT that joins Assets and Blobs on `aBlobs = bId` and filters on `aType` and `aAsset`. It is unclear what "Axat" is meant to say. Further down, the method that builds its clause for `GetGenericNamedAssets` keeps its inner subquery, `SELECT aAsset FROM Assets WHERE aType IN ( ... )`, in a local called `sIkea`, which tells the reader nothing. Both names make it harder to follow SQL that is already built by string concatenation. I'll rename them to `assetGuidStr` and `sAssetsOfType`. Each matches what the value is and keeps the surrounding naming habits: a `Str` suffix in the first block and an `s` prefix next to `sClause` in the second.

This is a rename of two locals and nothing else. The concatenated SQL text stays character-for-character the same, so the queries, their result columns and the null-versus-empty handling after `FetchList` do not change. Each variable is local to its own method, so no other code needs to change. The only risk is missing a use site, which would fail to compile rather than behave differently. Any existing tests that load an image asset with a blob and list named assets by type should pass unchanged, and no new test is needed.